The cash drawer helper misbehaves on two kinds of input. A zero in a control code string such as "27,112,0,25" is silently dropped, so the drawer receives the wrong pulse sequence, even though drawer commands often need a zero byte. Port names shorter than three characters, including an empty string, throw an exception instead of being treated as not a COM or LPT port. Zero bytes should pass through, and short names should be rejected cleanly.

Right now ControlCodeToAscii appends a char only when the entry parses and falls between 1 and 255, and the comment even admits that zero is dropped. The doc example "27,112,0,25" therefore yields only 27, 112 and 25. That is a problem because escape sequences like ESC p 0 use the zero as the drawer-pin parameter. I'll widen the lower bound to include 0 and keep 255 as the upper bound, so negatives, values over 255 and unparsable entries are still skipped silently. I'll fix the doc comment to list the zero. Embedding a NUL char in a .NET string is fine. Whatever writes the string to the port probably needs a look to confirm it doesn't treat NUL as a terminator.

ValueIsCOMPort and ValueIsLPTPort call Substring(0, 3) with no length check, so "", "CO" or similar throws ArgumentOutOfRangeException. I'll add a length guard in front of the prefix check. Catching the exception would only hide the real cause. A null value would still throw, and I'm leaving that as it is. A rule test for an empty port name expecting "invalid port" should pin the short-name case. Another test should check that "27,0,25" keeps its zero.